The hit-processing code in Fighter that applies the caster's splash-damage buffs (Extra_Damage_On_Target_TeamMate, Extra_Damage_On_Target_Enemy and Extra_Damage_On_Target_Enemy_Less_Life) stores the computed splash amount in a local called `val`. It is passed both to ProcessBuffHurt and to the statistics call. The name says nothing about what the number means, so it is harder to review these branches or tell them apart from the main hit damage. The local should have a descriptive name in all three branches, and battle behaviour and statistics must stay exactly the same.

Each of the three buff branches works the same way. If the caster has the buff function, it multiplies hitInfo.Damage by the caster's GetBuffPercentValue for that buff type and rounds the result with Mathf.RoundToInt into a local int. When that int is non-zero, the first two branches loop over FighterMgr.AllFighters and pick living fighters: teammates of this fighter other than itself in the first branch, and fighters on the other side in the second. For each one they call ProcessBuffHurt with the int, then record it through StatBuffDamage on the caster's fighter statistics when BattleStatistics exists. The third branch picks a single target in a loop and then does the same hurt-and-record step once.

The trouble is only the name. `val` appears in three separate scopes and feeds two different calls. A reader sees hitInfo.Damage, ProcessBuffHurt(val) and StatBuffDamage(hitInfo.Caster, val) close together and has to work back to the declaration to learn that this is the derived splash amount, not the hit's own damage. A name like extraDamage says this directly and matches the "Extra_Damage" wording already in the buff enum values.

I am renaming the local in place rather than pulling the three branches into a shared helper, even though the code invites it with the repeated compute, hurt and record pattern. A helper would change the structure of a battle-critical path. It would also have to cover the third branch's single-target selection, which differs from the other two. The goal here is readability without any risk to behaviour, so a scoped rename in each branch is the right size. The existing explanatory comment above the first branch stays as it is, and it now reads more naturally beside the new name.

Nothing about the semantics moves. Each declaration sits inside its own `if` block, so reusing the same new name three times causes no shadowing or redeclaration conflict, just as `val` did before. The rounding, the zero check, the fighter filters and the null checks on BattleStatistics and the fighter statistics object all stay exactly as written. I have to replace every use within each block: the declaration, the non-zero test, the ProcessBuffHurt argument and the StatBuffDamage argument. If I miss one, it either fails to compile or, in the worse case, picks up some other `val` from an enclosing scope. It is worth checking that no outer `val` exists in the method that a leftover use could silently bind to.

No other files reference this local, so nothing else needs to change. The method's signature and the calls it makes are untouched.

Since the behaviour is meant to be identical, a test should pin the outputs rather than the name. With a caster holding each buff at a known percentage and a known hit damage, the affected fighters should lose the rounded amount through ProcessBuffHurt, and StatBuffDamage should record the same amount once per affected fighter. A zero result, for example when hit damage is zero, should cause no hurt and no statistics entry. Running the existing battle-statistics checks before and after should give matching totals.